The resin-options call in the SDK shim is declared differently from every other option call. The options object has to be passed with `ref`, where the other option calls take the class by value. Code and tests therefore have to treat resin options as a special case, and it is unclear whether the native side gets the pointer it expects. I want resin options to be written and read back just like the other option calls, with no `ref`.

Separately, the helper that copies the printer DEVMODE into a PrintDocument leaks its unmanaged buffer if applying the settings throws. That buffer should always be released.

Today `ID_ResinOptions` takes `[In, Out, MarshalAs(UnmanagedType.LPStruct)] ref ResinOptions Options`. A doc comment calls this out as different from the other option calls, which pass the class by value. `ResinOptions` is a class, so it is already a reference. Adding `ref` on top of LPStruct probably adds another level of indirection or a different marshalling path than the native export expects. At the least it forces callers into an odd calling shape.

The neighbouring declarations, such as `ID_AreaHole` and `ID_ResinArea`, show the pattern I want: the class is passed plainly with `[In, Out]` and LPStruct. The marshaller then hands the native side a pointer to the fields and copies any changes back on a read. I will drop `ref` so resin options match them. The explanatory comment then describes something that no longer exists, so it goes too.

Every caller has to change with this. The test that writes `BlackText` and `AllBlackIsYMC` and then reads them into a fresh `ResinOptions` must pass the object directly. I still need to check for any other callers in the project.

The test should pin down the round trip. After the write succeeds, a read into a new object must return BlackText true, AllBlackIsYMC true and MonoBitmaps false. That shows the in/out copy-back works without `ref`.

In the DEVMODE helper, `Marshal.AllocHGlobal(size)` is followed by `ID_GetDevmode`, then `pd.PrinterSettings.SetHdevmode(devmode)` on success, and only after that `Marshal.FreeHGlobal`. If `SetHdevmode` throws, for example on a DEVMODE it rejects, the buffer leaks. I will move the call and the success check into a try and free the buffer in a finally.

`SetHdevmode` copies the contents, so freeing right after it stays correct. When `ID_GetDevmode` fails, the buffer is still freed and the same return code is passed back. I will update the comment to say the buffer can be freed once the call returns or throws.